InsertDoubleScreenFile sometimes returns the wrong ID. When other rows are inserted into DoubleScreenFile at about the same time, it can hand back another caller's row ID. It should always return the identity of the row this call just inserted, so callers can reliably reference that file.

Right now InsertDoubleScreenFile runs the parameterized insert through Context.Execute. It then issues a separate query, "select max(id) from DoubleScreenFile", and returns that scalar as a string. Those are two round trips with nothing tying them together. Another insert can land in between, and then max(id) belongs to someone else. Max also depends on ids only ever growing, and on id being the identity column.

I want the insert and the identity lookup in one batch, with SCOPE_IDENTITY() appended after the insert. It stays bound to this statement's scope, unlike @@IDENTITY, which triggers could affect, or a fresh max. I run that batch through Context.GetRecordReader with the same parameters, wrapped in a using. I read the first column of the first row and fall back to "" if no row comes back. The return type stays string, so callers don't need to change.

A test should insert from two concurrent callers and check that each gets the id of its own row.